When a scene loads, objects whose resources are already cached are handled straight away, before the scene's "Res_" parent object exists. They end up outside that parent, and the bookkeeping for pending downloads probably does not know about them. Every scene object, cached or freshly downloaded, should be grouped under the parent and tracked the same way.

Right now the start-up code calls InitObjInfo first and only then creates mSceneResFather and names it "Res_" plus the object name. Inside the download loop over objPritry, objects whose resource comes back at once take the else branch and go straight into ProcessDownLoaded. At that moment mSceneResFather is still null, so they cannot be parented to it. The simplest fix is to create the parent before InitObjInfo runs rather than adding null checks or re-parenting later. Nothing in that block depends on InitObjInfo having run first.

The second gap is m_DownLoadList. Before the loop I fill it from every list in objPritry.Values, so all objects are tracked up front. When an object is handled immediately, I move it to the front of the list before calling ProcessDownLoaded. That function probably looks objects up in m_DownLoadList by position or by scanning from the front, so I still need to check how it finds and removes entries. A test should confirm that a scene with cached resources parents every object under the "Res_" parent, and that m_DownLoadList empties correctly whether resources are cached or downloaded.